The Clash of Editions terrain effect does not work as it should. Triggering it leaves a stray copy of the effect in the scene, and the effect that should play under the combat effects panel probably never appears. The effect should show once, under that panel, with no leftover objects.

Right now `ClashOfEditions` calls `Instantiate` on whatever `Resources.Load` returns and then casts the result with `as Effect`. A prefab loads as a `GameObject`, so instantiating it yields a `GameObject` clone. The cast then gives null, so `tempTerrainFX` is probably always null. The clone also stays in the scene root with nothing to clean it up. The later code that clones the effect under `Panel-CombatEffects` therefore has nothing valid to clone, and the doc comment describes this double instantiation.

I will load the asset as a `GameObject` and take its `Effect` component with `GetComponent<Effect>()`, without instantiating it. The prefab itself is then the template for the single clone under the panel. If the resource path is missing, I keep `tempTerrainFX` null rather than throwing, which the rest of the method still needs a look to handle. I will update the doc comment to match. A test should check four things: exactly one effect object appears, it sits under the panel, no extra root object remains, and a missing prefab does not throw.